Analyser data that carries no items, or an item that has no alternatives, makes the client crash with a null-reference or out-of-range error. This happens when restoring analyser data, when reading the TorderelInfo value, and when looking up analyser items. Such data should be treated as "nothing there": skip the item, return an empty or null result, and never throw.

Right now the code indexes `Alternative[0]` on the first `PeldeRel.Fred.TorderelInfo` item without checking that the list exists or has entries. `RestoreAnalyzerData` and the item-selection code also receive an `AnalyserData` straight from `DeserializeAnalyserData`, and that result can probably have a null `Item` when the serialized data contains no items. Both cases throw. I'll fix each spot at the point of use. For the TorderelInfo item I read the value only when `Alternative?.Count > 0`, and otherwise leave `torderelInfoJson` as it was.

In the restore path a null `Item` now takes the same early return a successful restore takes. The lookup method returns its default `result` before building `analyserDataItems`. I'm not adding null guards inside every helper. The plug-in's analyser helpers get the same treatment, using `Item?.FirstOrDefault` and falling back to the empty list. Tests should cover three cases: deserialized data with no items, a TorderelInfo item with an empty or missing alternative list, and the normal case, which must still return the first alternative's value.